The player has no way to open the library's popups: the Android and iOS messages and the WP8 dialog and message. Because of that, nobody can check what a game would see when the user answers one. I want a player command that opens a popup of a given kind with a title and a message, the same way a game does. The player should then print the result each popup reports when it completes. That lets tests cover the popups' Yes/No reporting and their cleanup through the player.

The command dispatcher in Player switches on the verb: "load", "show" and others. There is no verb that creates a popup. The "call" path chooses an argument from the target method's single parameter. It parses an integer for one case, and otherwise it looks up a GameObject by name and passes its Button. So a callback such as onPopUpCallBack, which probably takes a string from native code, could never receive the raw argument. I will add a "popup KIND TITLE MESSAGE" verb. It splits the rest into at most three words, so the message keeps its spaces. It goes through each class's own Create (MNAndroidMessage, MNIOSMessage, MNWP8Dialog, MNWP8Message), as a game would, instead of building GameObjects by hand. That way I exercise the real factory. I subscribe to OnComplete and print the popup's name with the result.

Edge cases: fewer than three words prints a usage line, and an unknown kind prints an error and returns before subscribing. In the call path, a single string parameter now gets the argument text as it is. That check has to come before the Button fallback. Tests should pin down a few things. The dialog text is printed. "call onPopUpCallBack 0" reports YES for the Android popup, OnOkDel and OnCancelDel report YES and NO, and each popup object is gone afterwards. Whether the test assembly needs serial execution, since the tests share scene state, probably needs a look.